Downloading a finished device-user export, and fetching the result of a device-user import parse, both read from a sub-operation key that the export worker does not write to. Downloads fail and parse results come back empty. Both reads should use the sub-operation the worker actually populates, so exported files download and parsed users are returned.

ExportDeviceUser and ImportDeviceUsersParseFileResult both call GetResultForTempOperation with SubOperationType.CreatedCsvFileString. The worker stores its result under SubOperationType.DataExport. So the lookup probably returns nothing. ExportDeviceUser then passes a missing file id to RetrieveFile. ImportDeviceUsersParseFileResult hits its string.IsNullOrEmpty check and returns null, even when the task has finished. The fix is to read DataExport in both places. The comments should also say that the worker writes that key.

I could make the worker also write CreatedCsvFileString, but then two keys would carry the same result. Pointing the readers at the key the worker already writes is simpler. The null return on an empty or missing result stays as it is. I still need to check whether anything else in the project reads CreatedCsvFileString for these tasks. A test should store a value under DataExport for a task id and assert two things. ExportDeviceUser should retrieve the file with that id. The parse-result method should deserialize that value and should not return null.